The vacuum and wind tunnel cards hit cars far too hard. A car in the vacuum shoots past its intended pull speed, and a car in the wind is flung backwards at once instead of being slowed. Both should change a car's speed gradually, whatever its mass.

Both zones push the car with `ForceMode.VelocityChange`. That ignores mass, which is what the comments want. But this code probably runs on every physics step while the car is in the zone, and `VelocityChange` applies the whole amount as an instant change on each step, not as a rate. The vacuum is the clearest case. Its `Mathf.Min(strength, deficit * 6.0f)` cap is meant to stop overshoot, yet as an instant change it can add up to six times the remaining deficit in one step. `ForceMode.Acceleration` is also mass-independent but is scaled by the step time, so `deficit * 6` becomes a rate that closes the gap smoothly. I keep the same magnitudes and update both comments to name the new mode.

A test should place a car in each zone for a short time. It should check that the vacuum's pull stays positive and below its target speed, and that the wind slows a 10 m/s car without reversing it. The existing wind tunnel case, which expects z velocity below -30, probably needs a different start position under the gentler force, so that needs a look.